The lobby UI tests only check what appears on screen. Nothing confirms that the account on the game server actually changes. Taking the login bonus, claiming a finished mission and pressing Start at the end of the tutorial should each leave a lasting record. Today a reward could show in the UI and never be granted, or be granted twice. The tests should pin three things. The day's bonus card is granted exactly once, even when the bonus screen opens again the same day. A claimed mission adds its SP on the server and on the client. Finishing the tutorial marks the account as created.

These three tests in the lobby fixture call a bare Lobby() helper and then make assertions only about UI. LoginBonusOpensOnTodaysPageAndTakingPlaysEffectThenLobby checks the visible day range, 9 through 16, and the mission counter. CompletedMissionPlaysEffectThenRewardThenShowsNextMission checks the reward popup's title and item name. TutorialEndStartButtonFromBundleStartsTheGame checks that the tutorial flag clears and the lobby comes back. None of them looks at the account state behind the screens. So a bonus or mission reward that exists only in the client would pass.

The client is being changed so that these actions go through the game server. MissionManager now drops missions the account has already cleared, using SelectorData.MyData.IsClearMission, when it builds its list. It also sends eReq.Mission with the mission ID when it advances past a completed mission. The tests have to follow that. Instead of Lobby(), each test takes the GameServer back from World.Lobby(), which lets it read server.Data directly and also compare that with SelectorData.MyData. Checking both sides matters. If only the server were checked, the test would miss a client that never reloads its data. If only the client were checked, the test would miss a reward that is counted locally and never stored.

For the login bonus, the server's cards list should hold 16 entries after the lobby opens, and the last one should be card 1200003, which is day 9's reward. MyData.CardCount should also read 16. The edge case that matters is the second open. After GetReward has been clicked and the lobby is back, I open UILoginBonus again, confirm it is active, and check that both counts are still 16. That is the rule that the bonus is granted once per day, not once per screen open. For the mission, I expect 3100 SP on both sides after the claim. That is the grant of 100 SP the comment names, so the account starts at 3000. For the tutorial, after the Start click server.Data.created should be true, checked before the existing assertions about the tutorial flag and the screens.

Elsewhere, the Title test that retries a dead server needs the same view. Once the client talks to a real game server, reaching the lobby needs both the patch server and the game server to be up. That test now runs three retries. On the second it starts the server and points AssetBundleManager at it, but keeps GameServer on the dead address until the third. It then expects LobbyScene to load, where it used to expect to stay on Title. The World fixture probably needs Lobby() to return the server it starts, and the fake server probably needs the matching handlers and the created flag. I still need to look at both.

All of these should still end with Engine.Exceptions empty, so a failed round trip shows up as a failure rather than being swallowed.